A WPF application built on this library gets no log-on/log-off dialog and no web dialog from the library's default DialogManager, because those slots are left null. Asking for either dialog therefore has nothing to open. The WPF bootstrapper should supply working security and web dialogs, owned by the main window, the same way it already supplies the file, folder and progress dialogs.

At startup the bootstrapper builds the DialogManager with a FileDialog, a FolderDialog and a ProgressDialogManager. It passes null for the other four positions. Two of those nulls, the fifth and the seventh, belong to the security and web dialogs. The comment says the application is expected to add dialogs the library lacks, such as the message dialogs. Security and web dialogs are not application-specific, though, so the library should provide them itself.

I am writing SecurityDialogManager (implementing ISecurityDialog) and WebDialogManager (implementing IWebDialog). Each opens its window owned by SystemContext.Current.MainWindow, and I pass them into those two positions. The remaining nulls, probably the message dialogs, stay as they are. The argument order matters because the positions are unnamed, so the DialogManager constructor still needs a check that the fifth and seventh parameters really are the security and web interfaces. A test should confirm that both properties on the DialogManager are non-null after initialization and have the expected types. It should also confirm that the file, folder and progress entries are unchanged.